Switching to a map that is not the first one shows the wrong house level. The house level of a map should be the player's level minus that map's unlock level. This should also hold after a save and reload, and when the player levels up while another map is in use and then switches. Right now the house scene can be out of step with the player's progress.

Today `MapContral.HourseUpdate` bumps the in-use map's `HourseLv` up by one per call and stops once it equals the player level. That ignores `MapUnlockLv` entirely, so map 2 drifts toward the raw player level. Maps that are not in use are never touched, so after levelling up on map 1 and switching, map 2 keeps a stale value. I'll make `HourseUpdate` assign `lv - MapUnlockLv` directly whenever the stored value differs. Stepping it by one is only correct when the level changes by exactly one while the map is in use. I'll also have the unlock pass set the same value on every unlocked map, so a later switch picks up the current level. I still need to check that the switch path copies the map's stored level into `MapContral.HourseLv`.

The tests should pin three things. First, right after clicking map 2 in the existing flow, the house level is 2, and it survives the save round-trip. Second, open the map panel at level 9, close it, raise the player to 18, reopen and pick map 2; the house level must be 8, not 18 and not a value reached by single steps. Third, `MapContral.Intance.HourseLv` must reflect the switch immediately after the click, without running another frame.